In LevelUpHandler, the coroutine that counts up the level-up rewards uses three parallel indices. Two of them have meaningless names, `ctr` and `count`, while the third is called `PrimaryPanalIndex`. Anyone reading the loop has to keep checking the doc comment to know which one picks the text slot and which one picks the reward amount. That makes it easy to mix them up when changing the reward display. The two should get descriptive names that match `PrimaryPanalIndex`, and the doc comment should use those names. Behaviour must stay exactly the same.

ShowIncrementingText takes an array of target amounts and waits one second. It then loops while `ctr` is at most 6, with `ctr` starting at 4. On each pass it animates one reward into a text mesh in UnlockedItemPanal[ctr], reading the amount from TargetAmount[count]. Once that reward is done it kills the tween on the icon at UnlockedItemPanal[PrimaryPanalIndex] and restores that icon's scale. At the end of the pass all three counters step forward together. `ctr` selects a text panel slot and `count` selects which reward (xp, coins, cash) is shown. Nothing in those names says so, and the doc comment exists mostly to explain them.

The fix is a pure rename. `ctr` becomes TextPanalIndex, in line with the existing PrimaryPanalIndex and the "Panal" spelling the class already uses. `count` becomes RewardIndex, because it indexes the reward row in TargetAmount. I'm keeping the odd "Panal" spelling on purpose. Correcting it would mean renaming UnlockedItemPanal and PrimaryPanalIndex as well, which grows a readability tweak into something wider.

Another option would be to drop the redundant counters and derive the two panel slots from one reward index, such as 4 + RewardIndex and 7 + RewardIndex. That removes the parallel increments. It also changes the loop's structure and puts the slot offsets into arithmetic, and that is a judgement call I'd rather keep out of a rename. Keeping three named counters also makes the doc comment's description of each one map directly onto the code.

Every use has to change consistently. That covers the loop condition, the lerp branch, which reads TargetAmount four times and writes the text mesh twice, the tick-up branch, and the increments at the bottom. The doc comment has to be reworded with the new names. The locals are scoped to this coroutine, so nothing outside it refers to them. The loop bounds stay as they are (`<= 6`, starting at 4 and 7), along with the 0.02 s and 0.5 s waits and the lerp start of 0.2. The existing quirks stay too: the float equality check against the target, and the tick-up path showing +0 through the target. Changing any of those is a separate concern.

Since behaviour shouldn't change, a test or manual check only needs to confirm the level-up popup works as before. The first reward should fill text slot 4, the second slot 5 and the third slot 6. Each icon in slots 7 to 9 should stop its tween and end at its original scale once its reward finishes. Amounts of at least 10 should use the lerp path and end on the exact value, and smaller amounts should tick up every half second. A successful compile with no stray references to the old names is the main thing to verify.